When a season's final level has been won, its progress moves past its last chapter, because the next season's opening is told first. In that state the season's level list should still open every level of that chapter, and nothing currently pins this behaviour down.

The tests in MainFrameTests build a game run from a season number and a callback that edits saved data, then drive the UI with scripted steps (MessageOK, Nub, Episodes, taps and waits) and inspect the rendered screen. A finished season is the awkward case. Its progress entry in levelProgressData.progress points one chapter beyond its last, since the next season's opening is shown first. Whatever unlocks levels probably compares the chapter index against that progress, so an off-by-one or a bounds check could hide the last chapter's levels. That code still needs a look, but the expected behaviour should be fixed in a test first.

I'll write it as a screen test rather than a unit test of the unlock logic, because the failure a player would see is missing level entries. The test sets "Season 7" progress to { 1, 0 }, opens Episodes, taps the season at 320 710, and asserts that both "Static Corridors" and "The Clock Heart" appear. Checking two titles shows that all of the chapter's levels are open, not just the first.